Across the UI dialog code, local variables and parameters are named a generic `obj`, whether they hold an instantiated gauge, a clicked button, or a loaded asset. This makes the code harder to read and review. Each should carry a name that says what it holds, with behaviour left exactly as it is.

In the gauge-building loop, each pass instantiates a copy of `mGaugePrefab[paramId]` as a child of this object. It then activates the copy, names it `Gauge_{i}`, adds its `UI_TrainingGuage` component to `mGaugeList`, initialises that entry, and hooks up `onGaugeTouch`. The local that holds the copy is called `obj`, which says nothing about its role. I will call it `gauge`. The name is local to the loop body and nothing else in the method reads it, so the rename cannot clash or leak.

The same cleanup goes into the other files. Button click handlers take `button`, instantiated list nodes become `node`, and asset-load callbacks take `asset`. Renaming a handler parameter does not change how it is bound, so the inspector-wired click handlers keep working. The `OnClickButton` switches still dispatch on the name strings. No behaviour changes, so the check is a clean compile. The gauge dialog should still produce `max_gauge` gauges named `Gauge_0` onward.